In LevelManager's stamina display, the loop that dims or lights each stamina slot works out the dimmed count, staminaMax minus the current stamina, twice on every pass. The code is hard to read and keeps calling GetStamina for no reason. I want it computed once, with the on-screen result unchanged.

Inside the branch that hides overStamina and resets staminaGrid, LevelManager walks the staminas array. Each slot gets alpha 0.5 when its index is below Data.staminaMax minus Data.pData.GetStamina(), and alpha 1 otherwise. Its "Glow" child is active when the index is at or above that same value. The expression is written out twice per pass, so GetStamina is called twice for every slot. Stamina should not change during this loop, so the repeats are wasted work and make the two conditions harder to read as a pair.

I'll compute the difference once into a local int before the loop and use it in both tests. I'm keeping `<` for the alpha and `>=` for the glow, so each slot is exactly one of dimmed or glowing, as before. MainScene has the same loop and gets the same edit. A test should check the boundary slot at index equal to the dimmed count, plus the cases where stamina is zero and where it is full.